The reporting-object DTO builder no longer compiles. It calls TypeService.GetType with a named argument `subtype`, and the shared helper's parameter for the object's subtype is now named differently. The build needs to pass again, and reporting objects must still get the same Type from their object type and subtype.

The builder fills the reporting object DTO. It sets Id, then Class through ClassService.GetClass(data.ObjectType), then Type through TypeService.GetType(data.ObjectType, subtype: data.Subtype). Because the call uses a named argument, it is tied to the parameter's name. If the helper's subtype parameter has been renamed, probably to objectSubType, the call no longer resolves. That renaming fits the rest of this cleanup: another builder is being moved from joinedEmptyValue to condition, and the enum members are being renamed too.

The smallest fix is to keep the named argument and change its label to objectSubType. I could switch to a positional argument, but that would quietly bind to the wrong parameter if GetType has another optional parameter in between. Keeping the name is clearer. Nothing here changes what the code does. I should still check any other callers of GetType that use the old name. A quick test worth adding: a reporting object with a subtype still gets the expected Type string.